The per-frame message logging is coupled to how the engine's components look up children. With the related component/game object API changes elsewhere, resolving the visible message's TextMesh through the component no longer fits. Printed "Message:" lines must still show the visible text.

In Frame I find the first object carrying a message component. If its renderer is enabled, I read the TextMesh text from its children, flatten newlines to spaces, trim it, and print it when it differs from shownMessage and is not empty. The lookup currently calls GetComponentInChildren directly on the message component. That relies on the component class exposing a child search of its own. With the other changes to the engine's component and game object classes, that shortcut is probably gone or no longer dependable, and I still need to confirm which applies.

The smallest fix is to go through shownBy.gameObject and call GetComponentInChildren there. That keeps the search on the owning object and changes nothing else. The null check, the renderer.enabled check and the text cleanup stay the same. A test should pin down that a visible message with a child TextMesh prints its cleaned text exactly once, and that a hidden renderer produces an empty string.